The partial class files of clsRALMEVO_BT4 and its subclasses do not agree on where logging comes from. Some import clsSysMst from XCM and others call TELREMEX.clsSysMst directly. The debug level is also written under several different names: DebugLevel, DEBUG, eDebug and NetProceed. In this file the "Start" trace calls for the 科歴, 入退院, 管理物 and 氏名変更ログ methods use the XCM import and DebugLevel. I want every file to log through TELREMEX with one debug level name, so the project builds against a single logging source. These entries should keep their current low, debug-only level.

In this file, four methods write a "Start" entry through an unqualified logEx call: getsqlParam_LORRIRIA_CH (or whichever method sits at the top), getsqlParam_LORRIRIA_HSP, getLendItmData and setSqlParam_MTT_IMP_LOG_PATIENT_NM. Each passes logLevel.DebugLevel. Both logEx and logLevel resolve through the file-level Imports XCM.clsSysMst. The 2014/03/28 comments on the first two methods say these entries were lowered to debug on purpose, because the methods are not called directly, so the intent is debug level.

The class is split across partial files, and they disagree. Some files already call TELREMEX.clsSysMst.logEx with a fully qualified name. Their level names include clsSysMst.logLevel.DEBUG and NetProceed. The goal is to make TELREMEX.clsSysMst the one logging source and DBG the debug member, probably because the XCM names are going away. When the import moves to TELREMEX, DebugLevel probably stops resolving, so the level names in this file have to change along with it.

I could fully qualify each call, as the other files do, or add an import alias. Changing the single Imports line is smaller. It keeps the four unqualified logEx calls readable and matches how the sibling files switch their own imports. Every other argument stays as it is: the "RALMEVO" category, Me.GetType.Name, the reflected method name, the two grouping strings and the message texts. So log consumers that filter on those values see no difference.

A few things need care. If both XCM.clsSysMst and TELREMEX.clsSysMst were imported, logEx and logLevel would become ambiguous, so the XCM line must be replaced, not supplemented. The file still imports XCM.clsCommon and XCM.clsDBBase. I should check that neither of them also exposes a logEx or logLevel that could collide. In a sibling file the old level was NetProceed, and moving that to DBG may change whether those entries appear under the current log configuration. In this file, though, every level was already a debug level, so nothing changes here. I also need to confirm that the clsDB type in these method signatures still resolves the same way. Other files switch to TELREMEX.clsDB, and this file has no clsDB import of its own.

Testing starts with building the whole project, since these are compile-time name resolutions and every partial file has to agree. Beyond that, running one of these methods with debug logging turned on should produce the same "Start" message under the same category and method name, now written at the DBG level. With debug logging turned off, the entry should not appear at all. That confirms the 2014 decision to lower these entries still holds.